The city tests build slots by calling handlers directly instead of tapping buttons like a player. Also, the first match-3 level gives only gold, not the star the tutorial's first slot build needs. Building should be driven by real taps, and the level-1 reward should cover that first slot.

Right now this test waits for the hill button at place 1 to be active before anything else, then wins three stars and builds, expecting 2 stars left. The `Build` helper calls `CharacterButtonClickHandler` directly. `PickAndPay` flips the toggle and calls `ValueChange` and `SpendClick` by hand. That skips the real input path, so a broken button wiring would still pass. I'm moving the wait for `HillButton.button.activeInHierarchy` into `Build`, with a limit of 150. Then `Build` taps the button, and `PickAndPay` taps the option toggle and the price button. That is why this test's own up-front wait goes away.

The tutorial's first slot build comes right after the first match-3 win, so level 1 also has to grant one star on top of its 100 gold. `WinStars` plays the first match-3 level, so this test now gets one extra star. After paying for the slot, the balance should be 3, not 2. The test still has to pin down the slot's `CurrentOption` in both the logic and the view, and that the command reaches the server.